The trailing-stop dialog applies its own stop-level check and can refuse a value before the simulation ever sees it. That duplicates the simulation's rule and can drift from it. The dialog should pass the requested stop and start through unchanged.

Today the OK handler reads stop and start from the boxes and fetches the order's Symbol. When stop * pipSizePts is below stopLevelPts, it shows a "too close to the market price" warning and returns. The comment beside the check admits the reason: Simulation already refuses an SL closer than the stop level. That leaves two places holding the same rule, and the dialog's copy converts pips to points on its own. The dialog's copy also judges a trailing distance once, at entry time, while the real SL is placed later as price moves. I'd rather keep one authority than keep both copies in sync, so the check goes and the Symbol local goes with it, since nothing else here needs it. The BE and partial-close dialogs are being cleaned up the same way.

What I still need to look at is how ModTrailingStopAction.Execute and Simulation report a refused SL. This handler sets DialogResult to OK right after Execute no matter what happens. If a refusal is silent, the user loses the feedback the warning used to give. A test should pin down that a stop below the stop level is no longer blocked in the dialog, and that the simulation's own response is what the user sees. It should also cover a symbol whose stop level is zero.